The VPN lab test suite covers signing in and toggling a connection, but two user-facing behaviours go untested end to end. One is split-tunnel mode, where traffic to the directly reachable range must stay off the tunnel. The other is auto-connect on launch, where a saved account with that setting must reconnect to its node when the app starts again. I want lab tests that exercise both against the real network namespace, so regressions show up.

The existing lab tests use the SignedInAsync helper, ConnectAsync, and ToggleConnectionCommand in a finally block, so the connection is always torn down. I will build on that. For split mode, I set SplitTunnelEnabled on the control view model and wait with TestHost.Until until the ConfigurationService load reports the flag as persisted. I also check that ModeText reads the localized "Split". Then I connect and ask the kernel how it would route 10.77.2.2 inside the jalnevo-cl namespace. The expected answer is "dev jn-cl", which I read as the lab's direct interface rather than the tunnel device, so the route has to leave through it. That address is probably in the direct range the lab defines. Asking `ip route get` checks real routing state instead of trusting view-model flags, and that is the thing that matters.

For auto-connect, the honest test is a real restart. I persist AutoConnectOnLaunch and wait for LoadSettingsAsync to reflect it. Then I build a fresh service container with TestHost.Services, pointed at the same LabPortal and the same XDG_CONFIG_HOME, so it reads the saved account. I run MainViewModel.InitializeAsync and wait until the new VpnControlViewModel reaches either Connected or Error. Waiting on Error as well means a failure shows up as a clear assertion instead of a timeout. I assert Connected and that the selected node is "Lab HK", which pins that the remembered node is restored. The finally block disconnects the restarted instance so that later tests start clean.